If the intro comic is hidden while a step change is still pending, it stays stuck when it is shown again: Update never schedules another step, so the animation never advances. Showing the intro after an interrupted hide should play normally from the start.

In IntroComicAnimation, Update sets `changing` when it schedules a nextStep, so it schedules only one per step, and nextStep clears it. Hide resets currentStep to 0 and calls CancelInvoke("nextStep"), so a cancelled nextStep never runs. That means `changing` is never cleared. On the next Show, Update probably sees `changing` still true and schedules nothing, so the comic freezes on its first frame.

The fix belongs in Hide, because Hide is what cancels the pending call, so it should also clear the flag that call would have cleared. Clearing it in Show would also work, but it would split the bookkeeping for one cancellation across two methods. I'll update the field's comment and the comment in Hide to say that Hide clears the flag too. A test should hide the screen mid-step (after scheduling, before nextStep fires), show it again, and confirm the steps advance.